In the Babs list, the master BAB should start out ticked when no selection has been saved, but today it does not. Ticking a BAB in a lower row and moving it up can also fail or throw, because the selection handler reads past the end of the list while the row is being moved.

The list-building code checks `bbsList Is Nothing` before it adds the master BAB as a ticked `BabViewModel` for the selected business year. The list reaching that point is probably an existing, empty collection, since `bbsList.Add` is called on it right afterwards. So the check never passes, and nothing is ticked when there is no saved selection. Checking `Count = 0` matches what the code means. I want to confirm that `bbsList` is never actually Nothing there, because the new check would throw if it were.

In the selection-changed handler, `MoveItem` removes a row before reinserting it, so `SelectedRows(0).Index` can point one past the end of `_babsList` and the index into the list goes out of range. The handler already exits early when nothing is selected. I extend that same early exit to an index at or beyond `_babsList.Count`, rather than reworking `MoveItem`. Tests should show that the master BAB starts ticked, and that clicking the tick cell of the third row leaves the master plus that BAB selected, in that order.